The integration tests spell out the server's data file names ("horses.json" and "horses.csv" under the app base directory) in several places: in the fixture that wipes old data before each run, in the delete test, and in the restart/CSV test. The server already defines where it keeps horse data, so if that location ever moves, the tests would quietly clean and read the wrong files and start failing or passing for the wrong reason. The tests should take the location from the server. The repeated min/max result checks in the achievement tests should also be easier to read.

Right now `ServiceFixture` deletes `Path.Combine(AppContext.BaseDirectory, "horses.json")` and the matching `.csv` before it creates the `WebApplicationFactory<Program>`. Further down, the delete test reads the JSON file at that same literal path to check that `"108"` is gone. The restart test reads the CSV at its literal path and checks the header and rows. All three places repeat the base name "horses" by hand, even though `HorseFactory` exposes `HorseDataPath`, which the server uses to decide where it saves. Those two things can drift apart. If they do, the fixture no longer starts from a clean slate and the file assertions look at stale or missing files.

The fix is to build these paths from `HorseFactory.HorseDataPath` plus an extension, combined with `AppContext.BaseDirectory` as the literals are today. I want one static helper on `ServiceFixture` that takes the extension. The fixture and the test class can both reach it, so the delete test and the CSV test call `ServiceFixture.DataFile(".json")` and `ServiceFixture.DataFile(".csv")` instead of rebuilding the path. I could read the paths from the running app through the factory's services, but `HorseFactory` is already used statically in these tests (`GetHorse`, `GetAllHorses`), so a static lookup fits and works before the factory exists. That matters because the deletes must happen before the app starts.

`HorseDataPath` is probably a base name with no extension, since the current files are "horses" plus ".json" and ".csv". I should check that before relying on it. If it already ends in an extension, the paths come out doubled. If it is absolute, `Path.Combine` ignores the base directory. That may still be correct, but it no longer matches how the server resolves it unless the server does the same combine, so I'll compare with how `HorseFactory` builds its own paths. `File.Delete` does nothing when the file is missing, but it throws if the parent directory is missing. If `HorseDataPath` ever contains a subfolder, the fixture would break on a fresh output directory, and that is worth keeping in mind.

While I'm in the file, the achievement tests build `(a.GetProperty("MinShowResult").GetDouble(), a.GetProperty("MaxShowResult").GetDouble())` again and again, and do the same for the Competition pair. A small private static helper that takes the achievements element and a kind string ("Show" or "Competition") and returns a (Min, Max) tuple makes those assertions much shorter. It has to build the property names as "Min" + kind + "Result" and "Max" + kind + "Result", which match the names used today. The order must stay min first, max second, because the expected tuples such as (3.0, 5.0) are written that way. A named tuple still compares equal to an unnamed (double, double), so `Assert.Equal` keeps working. I'll leave alone the single-value checks, like the one with 9-digit precision against 20 - 6.928, because they don't read the pair.

Nothing outside the test file needs to change, assuming `HorseDataPath` is already public and static on `HorseFactory`. That needs a quick look. If it's private or an instance member, this approach won't compile as planned.

The behavior the tests pin down stays the same. After deleting horse 108, the saved JSON must no longer contain its id. The CSV must start with "Id,HorseName,Age," and have one row per horse plus a header, with quoting intact for notes containing commas and quotes. Show results must keep the lowest minimum and the highest maximum across updates, with -1 ignored, until a result of 20 moves the minimum to 20 - 6.928. The only new guarantee is that the tests now look at whatever file the server actually writes.